The mission IDs that MissionGenerator hands out are not stored with a nation's save. After a restart, the generator counts from scratch again. Mission numbering repeats across sessions, and progress that depends on these IDs is lost. The IDs should be saved and loaded per nation, together with the other player progress, and they should be cleared when that nation's save is deleted. Restarting the game must then keep the IDs exactly as they were.

The Player save routine already writes the tutorial step, skills and structures per nation. It joins the int arrays with JoinInts, reads them back with SplitInts against a fixed length, and removes every key by name when the save is deleted. MissionGenerator.missionID is an int array too, but nothing persists it, so it lives only in memory and goes back to its initial state on every restart. I'll treat it the same way as skills and structures. I'll add a "MissionIDs" string key built with Key(n, ...), write it with JoinInts, and read it with SplitInts. This keeps one encoding for every int array in the save instead of adding a separate scheme.

On load, I pass MissionGenerator.missionID.Length as the expected size. This relies on the array already being allocated at its proper length before Load runs, which I should confirm in MissionGenerator. Older saves have no MissionIDs key, so the read gets string.Empty, and I expect SplitInts to give back an array of the requested length for that. The delete routine's list of key names also needs "MissionIDs", or a deleted save would leave stale IDs behind. The existing test that claims a mission reward should restart both MissionGenerator and Player before checking that missionID[0] equals 1. That shows the value survives a save and reload, and not just that it is still in memory.